The library-file variation and affine types use meaningless field names (ko, kp, kq, kv through lg), so code that imports variations into the GUI library is hard to read and easy to get wrong. Clearer names (name, code, parameters, a–l) are wanted throughout.

The importer here builds a fresh Flam4GUI.VariationDef for each imported FlameData.VariationDef. It takes the name from ko, gives the GUI definition a new ObservableCollection, fills it through VariationParamAdder by iterating kq, and sets the code from kp. Nothing is broken. The trouble is that a reader cannot tell which field is the name, the code or the parameter list without checking the type's doc comment. FlameData.VariationDef is being renamed to name, code and parameters, and Affine's twelve floats become a to l. So this use site must follow, or it no longer compiles.

The rename changes no behaviour. Parameters are still appended in file order, and imports are still appended to VarLibrary, so loading the same file twice still adds duplicates. kr keeps its name because its meaning is still only "the flag SaveFlam4's predicate tests", so I leave it alone rather than guess at one. LoadFlam4, SaveFlam4's BuildCoefsNode and the LoadFlam4 tests move to the new names too. The tests should keep checking that names, code text and parameter order survive loading.